When dirt is dropped back into a dug area and the lowest tracked row no longer has any dug voxels, the drop fills nothing. That dirt is simply lost. Every drop should fill a dug voxel on the lowest row that still has one, as long as any dug voxel remains.

Today BackFillDiggableArea checks lowestLayer once with an if. It asks GetDugCubesOnParticularY for that row. If the row has no dug cubes, the empty-row branch runs, and per the doc comment it only moves up a row before returning. Only when the row has dug cubes does FillEmptyCubes run. So a drop that lands while the current lowest row is already full is spent advancing the pointer. The fix is to turn the if into a while over lowestLayer >= 0, and to return right after FillEmptyCubes. The loop then climbs past any number of empty rows, fills exactly one voxel, and stops. When lowestLayer goes below zero, nothing is filled, which fits the new doc comment.

This relies on the empty-row branch moving lowestLayer toward the exit condition. Otherwise the loop never ends, so I need to confirm that branch changes lowestLayer each time. The digging test currently spends extra drops to get past empty rows. It should be tightened so each drop fills one dug voxel at once: first (2,2,0), then (0,2,0), then (2,1,0). A final drop after everything is filled should then do nothing.